The field on ApiHandlerHelper that stores the deferred request's generic type is named callingObj. The name suggests the calling object, but the field actually holds the response type T used to replay the request. The name should say what the field really holds, so readers of the replay code aren't misled.

ApiHandlerHelper keeps the arguments of a deferred request. StoreGenerticType<T>() records typeof(T) into a Type field called callingObj. Later, ApiRequestHandler replays the request by reflecting on HitApi and calling MakeGenericMethod(helper.callingObj). So the field is the type parameter of HitApi, which is probably the type the response deserializes into. It is not an object, and it has nothing to do with the caller. I'm renaming it to responseType and updating the summary comment to match. The class comment already says the field "keeps T so the request can be replayed".

The field is public, so every reference has to move with the rename. The reflection call in ApiRequestHandler is one of them. Any other uses across the project still need a search. I'm leaving the misspelled method name StoreGenerticType alone, because renaming it would touch more callers. I'm also tidying some local variable names in GameManager's GSDataToObject without changing its behavior. There is no behavior change here, so what needs checking is that the project compiles and that a deferred request still replays with the correct generic type.